In the German PV-system model, the TCO target "PV Anlage, Gesamtkosten (TCO)" counts only the purchase price, maintenance and the net grid-trading result. A household with a PV system still pays its grid operator's monthly base tariff, and that cost is missing. As a result, raising the base tariff changes the computed relative gain of the PV system, which it should not. The TCO should include the base tariff so that the comparison is fair. The unit of "Installierte Leistung" also reads kWp for a default of 5000, which should be Wp.

The TCO target is currently i_PVAnlageKaufpreis + t * i_WartungskostenProJahr - S_EnergiehandelGesamtProfit. Its description says it only becomes meaningful when compared with the cost of pure grid supply without PV. That comparison probably charges the grid-only household the base tariff i_NetzpreisBasistarif. The PV household keeps its grid connection and pays the same fee, but its TCO leaves the fee out. So whenever i_NetzpreisBasistarif goes up, the PV option looks better by twelve times that amount for each year of t. That is an accounting error and not a real advantage.

I will add the base tariff to the TCO with the same time factor as maintenance: t * (i_WartungskostenProJahr + 12 * i_NetzpreisBasistarif). The factor 12 assumes the tariff is entered per month and t counts years, which matches the maintenance cost being per year. I need to confirm the unit of i_NetzpreisBasistarif in its input definition. I could subtract the tariff from the grid-only comparison value instead, but the description of the comparison value would then no longer be true. Charging the cost on the PV side keeps both totals honest. The sibling models, the English PV system model and the all-in-one model, probably need the same fix under their own names, such as i_NetPriceMonthlyBasic.

While I am here, the installed power default of 5000 is labelled kWp. That is implausible for a system costing 7500 € and should read Wp. I need to check whether any formula divides by 1000 based on that unit. A test should check each PV model: change the base tariff, re-evaluate, and assert that the relative net gain target stays the same at several time steps.